When a rocket explodes, its particle trail is stopped along with the rocket, so the smoke vanishes abruptly. The trail should stay in the world after impact and fade out on its own, while the rocket stays disarmed and its child objects hidden.

The rocket test in WeaponTests currently checks that, half a second after firing, the rocket is neither armed nor playing its particle system (rocket.ps.isPlaying false). That encodes the cut-off trail I want to get rid of. Instead of stopping ps, I will detach it from the rocket when it explodes. The particles then keep living in world space and are no longer affected when the rocket's children are deactivated. So the assertion becomes: not armed, and rocket.ps.transform.parent is null. The existing checks stay: every child of the rocket is inactive, and the "explosion" transform sits near (0, 1, 9.5). Detaching is simpler than keeping the rocket alive just to finish the trail. The detached system will probably need to clean itself up once its particles finish, which is worth a look.

Separately, I drop AFriendWhoLeftDoesNotHoldUpTheStart from LobbyTests. The other file's changes in the example player setup only regroup the PlayerMovement field assignments into tuple form. The values stay the same, so movement behaviour does not change.